When a player has unlocked every level, pressing the "load last unlocked level" button after a game over does nothing. It should load the final level with all of the player's unlocked soldiers, just as it loads the furthest unlocked level when some levels are still locked.

LoadLastUnlockedLevelButton loops from index 1 while i < sceneIDs.Length and looks for the first locked level. When it finds one, it sets up the game with the unlocked soldiers and loads sceneIDs[i - 1]. If no level is locked, the loop ends without a match and nothing loads, which the existing comment even admits. The fix is to let i run one step past the end. At i == sceneIDs.Length the branch fires, and it is checked before indexing so that IsLevelUnlocked never reads out of bounds. sceneIDs[i - 1] is then the last level, and SetupGame receives i as it does for the other cases. Keeping one branch is simpler than adding a separate fallback after the loop, because the soldier setup is not duplicated.

The test should use a player at level 6, get to a game over, press the button, and check that LocalSingleplayerScene6 loads, the game starts, and the player has 6 soldiers.